The delegate wrappers for the scan events are hard to read. Every pointer conversion casts its argument to object and then back to Il2CppObjectBase, even when the argument already is an Il2CppObjectBase wrapper. This happens for the delegate itself, the sender, the callback, the state object and the async result. The noise hides the real argument order and makes the wrappers harder to review. Please clean up Invoke, BeginInvoke and EndInvoke, and keep the same style in the sibling wrappers. Runtime behaviour must not change: null checks, argument order, virtual dispatch and exception propagation stay exactly as they are.

Each of Invoke, BeginInvoke and EndInvoke follows the same pattern. It calls Il2CppObjectBaseToPtrNotNull on this so a wrapper with no native object throws before any native call. It fills a stackalloc'd IntPtr array using Il2CppObjectBaseToPtr, so null arguments become zero pointers. It resolves the method virtually with il2cpp_object_get_virtual_method on this. It calls il2cpp_runtime_invoke, then Il2CppException.RaiseExceptionIfNecessary on ex. Every Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull call currently receives its argument as (Il2CppObjectBase)(object)x.

For most arguments that double cast does nothing. This is a wrapper class. Sender and @object are Il2CppSystem.Object. Callback is Il2CppSystem.AsyncCallback. Result is Il2CppSystem.IAsyncResult. All of these are probably Il2CppObjectBase subclasses in this binding model, so passing them straight to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull is an implicit reference conversion. The detour through object only hides that fact, and it makes the long il2cpp_runtime_invoke line very hard to scan. I plan to drop the casts for this, sender, callback, @object and result. I'll check that each static type really derives from Il2CppObjectBase so the call still binds to the same overload and nothing ends up going through a different conversion.

I am not touching the e argument (ScanEventArgs) and am leaving its cast in place. I haven't confirmed that ScanEventArgs converts implicitly to Il2CppObjectBase from this context. If it doesn't, removing the cast would break the build instead of tidying it. Checking its base type is a separate step. Leaving it alone keeps this change purely mechanical.

Behaviour should be identical, because an upcast compiles to no runtime operation. The edge cases should stay as they are now. A null this still throws in Il2CppObjectBaseToPtrNotNull before any pointer is handed to the runtime. A null sender, callback, state or result still becomes a zero pointer and is passed through without being rejected. The virtual lookup still runs on this instance's pointer on every call. The argument slots keep the order sender, args, callback, state, which must match the native signature. A native exception still comes back through ex and is rethrown.

The same cleanup belongs in the sibling files. The failure-event delegates already follow the same shape with ScanFailureEventArgs, and those also keep the cast on e. UIArtifactSprite's field getter and setter go through Il2CppObjectBaseToPtrNotNull and through Il2CppObjectBaseToPtr for the value passed to il2cpp_gc_wbarrier_set_field. That store must keep going through the write barrier; only the argument expression gets simpler. There are probably more generated wrappers with this pattern. The work is a careful search for the (Il2CppObjectBase)(object) form, checking the static type in each place before removing it.

For verification, the first check is that everything still compiles and overload resolution hasn't moved. Beyond that, a test should pin down the observable behaviour. Invoking a delegate whose wrapper has no native pointer must throw before the runtime is called. Passing null sender or args must reach the native side as zero pointers. BeginInvoke followed by EndInvoke on the same delegate must round-trip, and a null runtime result must come back as null rather than a wrapper around nothing. A handler that throws natively must surface as a managed exception.